Paint settings that were never set do not survive a save and reopen. A colour left unset, such as the assistant line colour, comes back as a real colour, and unset text settings such as the project path or stencil plate come back as empty values rather than staying unset. After reopening, code that checks whether a setting was ever chosen gets the wrong answer, so a reopened project behaves differently from the one that was saved. Saving and reopening should bring back exactly the settings that were chosen, and leave unset colours and strings unset, while chosen values still round-trip as before.

The settings saver writes one attribute on the root element for every paint setting. Colours are written as four comma-separated decimal bytes, alpha first, built from the A, R, G and B components of the Color. Strings such as ProjectName, ProjectPath, AssistantLineType, StaffGuagePrecisionType, ScaleSelectType and StencilPlate are assigned straight to the attribute value. Every one of these attributes is appended whatever its content.

That is where unset values get lost. An empty Color still has components, all zero, so its attribute comes out as "0,0,0,0". On reading back, the loader turns that into a transparent black colour built from those bytes, and that colour is not IsEmpty. A null string set as an attribute value probably ends up as an empty attribute in the XML, and the loader trims it and hands back an empty string instead of null. Either way the written form cannot tell "never set" apart from a real value, so the information is already gone when the file is written.

One option is a marker value, such as a word like "Empty" in place of the four numbers. But the comment on BackColor says the loader expects exactly four comma-separated parts, so a marker would need a matching change in the loader and would give the file format a second meaning. The simpler choice is to leave the attribute out when the value is unset: skip the append when the Color is IsEmpty or the string is null or empty. I still need to check that the loader treats a missing colour or string attribute as optional and leaves the setting at its default instead of throwing. The pen loader already treats attributes that way, which suggests the pattern. I will also extend the BackColor comment to say that unset colours and strings are left out, so the rule sits next to the format it changes.

Edge cases. A colour that really is fully transparent black, made from zero bytes, is not IsEmpty, so it is still written and loads back the same way as before. Named colours such as White are not empty either, so BackColor is still written as its four bytes and reopens with the same ARGB value. An empty string and a null string are both left out, so an explicitly empty project name probably reopens as unset rather than as "". That seems acceptable, because nothing should care about the difference. Numeric settings such as Scale, AssistantLineInterval, AssistantLineStartInterval, AssistantLineWidth and StaffGuageIntervalBetween keep being written as they are, since they have no unset state. Composite keeps being written through Enum.GetName.

The same rule has to be applied to every colour and string attribute, not just the one that caused trouble: BackColor, AssistantLineColor and the four StaffGuage colours (back, font, point, scale), plus the six strings. If any one is missed, a file can still bring back a value that was never set. I leave the construction of each attribute as it is and guard only the append, which keeps the code close to its current shape. Building an attribute that then goes unused costs nothing that matters here.

A test should build a drawing, save it through the project path, dispose of the form, open the file in a new form, and then assert that AssistantLineColor is still IsEmpty and that BackColor still matches White by ARGB. Since the title and recent-project list depend on the path, checking them too confirms that string settings which were set still come back. I would also like a file-level check that an unset colour writes no attribute at all, so the format rule is pinned down and not just its effect.